Setting up the hex board fails when no main UI exists, for example when the board scene is loaded on its own or in a test. The board setup should then skip refreshing the battle item info and skip the audio swap, but still finish instead of throwing a null reference.

Right now, after HLHexagonMap sets downSpeedY to 44 * 2, it calls Global.g_MainUI.GetwinBattle().UpdateItemInfo(). It then reads the AudioSource from Global.g_MainUI. Both uses assume g_MainUI is set. When the board runs without the main UI, the first call throws, and the rest of the setup never runs. The later code already checks m_refAudio for null, so the audio branch is built to be skipped. I can make it skip by having the lookup give null when g_MainUI is missing. For the item-info refresh I need an explicit null check on g_MainUI.

I check g_MainUI itself and not GetwinBattle(). A missing main UI is the case I need to handle, and I don't want to hide other failures. The downSpeedY assignment stays where it is, before the checks. A test should load the board with g_MainUI set to null and confirm that setup completes. It should also confirm that with g_MainUI present, UpdateItemInfo still runs and the music swap still happens.